When a popup is on screen but has no readable text or tappable controls, the screen printout leaves it out entirely. The popup should still appear by name, so anyone reading the output can tell it is open and blocking the rest of the screen.

Print builds a dictionary, shown, keyed by Transform, and fills it from whatever visible content it finds. Visible SpriteText with non-blank PlainText that does not just repeat its parent's label is collected, and probably tappable controls go through a similar pass. A popup therefore only gets an entry when something inside it produces text. An empty or purely graphical GenericPopupBehaviour that UIManager.IsShown reports as visible adds nothing and vanishes from the output. That hides the real reason input elsewhere is blocked.

I will seed shown before the text pass with an empty list for each shown popup. Keying on the popup's own transform means later text and controls should fold into the same entry rather than sit beside it, though the grouping code further down still needs a look to confirm that. I also require a UIPanelBase on the same object, so only real panels get named and not every stray GenericPopupBehaviour in the scene. Presumably the printing step already emits a heading for each transform key even when its list is empty, and I need to verify that. A test should cover an empty shown popup and check that its name prints with no lines under it. It should also check that a hidden popup does not print, and that a popup with a label still prints once, with the label grouped under it.